The test for energy bars earned while the game is closed repeats the same scene-setup block three times, differing only in the starting bar count and how many seconds ago the timer was stamped. That duplication makes the test noisy and makes new "away for N seconds" cases tedious to add. Each scenario should read as a single line, and every assertion should stay exactly as it is now.

Right now M13_BarsEarnedWhileClosedAreAddedAtStart calls Play.Scene(0, 0, ...) three times. Each call passes a callback that sets the EnergyBar pref and sets EnergyTimer to Now minus some number of seconds. The pairs are (3, 200), (3, 40) and (5, 10000), and those two numbers are the only things that vary. I want a small static helper in MenuTests that takes the bar count and the elapsed seconds and runs the same Play.Scene call with the same callback. Then each scenario becomes a single call. A helper that accepts an arbitrary setup lambda would be more flexible, but it would leave the noise in place, and every current use is just these two prefs.

The helper has to run exactly the same setup as the inline blocks. That means scene arguments 0, 0, and the prefs written inside the callback, not before Play.Scene, so the restart-time catch-up still sees them. The assertions stay the same: 5 bars and "Next Energy: 00:01:09" after 200 seconds, 3 bars and "00:00:49" after 40, and 7 bars after 10000. That last case probably reflects a cap, and the test should keep pinning it. Other tests in the class that set these prefs inline could probably use the helper too, but that still needs a look.